When creating a client namespace, the user can pick the namespace from an existing server configuration instead of typing it. The picker dialog is not modal, though, so the namespace screen does not wait for the choice and the picked name never reaches the namespace field. Picking "Billing" from a server file should fill in the name. Billing's data sources from that file, such as "Old" on postgresql, should carry into the client configuration, and any data source added afterwards should follow them rather than replace them.

The namespace form, wnamespa, has a handler (e17V0H2) that reads a server configuration file and opens the selection form, wselns. That form's isModal returns false, so the caller does not block. Any code after the open that reads the user's choice runs before the user has picked anything, and AV13NameSp stays empty. The existing test hides this because it sets AV13NameSp to "Billing" directly on wnamespa and never goes through the picker. I am making the selection form modal (isModal returns true) so that control comes back to wnamespa only after E12V0X2 confirms the choice. That fits the flow better than having the child form push the value into its parent after it closes, which would tie wselns to one caller.

For the test, I write a server.cfg next to the client config. It lists Sales and Billing under [Server] and gives Billing one data source, Old, with DBMS=postgresql. The harness's FileName stands in for the file prompt. The sequence of form handlers then drives e17V0H2, sets AV5Ns on wselns, pushes it to the controls and confirms. Back on wnamespa it asserts that AV13NameSp is "Billing" instead of setting it.

The final assertions need to change as well. Billing's DataSource1 should stay "Old", and [Billing|Old] should keep DBMS postgresql. The newly tested connection "Main" should become DataSource2, with its URL and encrypted password still stored under Billing|Main. This checks that the imported entries are kept and that the new data source is appended after them rather than overwriting DataSource1. The expected message boxes stay the same, because the picker should not raise any of its own.